The network device model refers to enum members by names that don't yet exist in this card/module enum (for example AsFCM01, AsFCOM, Slot8_Modbus1, NoExtensionCard, Unknown). As a result, that model can't compile or map its values. Every name it uses needs to resolve to a member.

Today this enum ends at AS_FPFN02 = 2000108, and each existing member carries Display and PrimaryKeyword attributes. The network device model uses a further set of names: AS00COP_M, AsFCM01 through AsFCM04, AsFCOM, AsFMD21, DSub15Pin_09166, NoAssigned, NoExtensionCard, Slot0_AS300_RTU1, Slot8_Modbus1, Slot8_Modbus2, Slot8_Modbus35 and Unknown. None of these exist here, so the model cannot resolve them. I'll append them after the last member under a short comment. Each gets its own value, counting up from 2000109, so none of them collides with an existing code.

Unlike some sibling enums, where new names alias existing members, nothing here clearly matches an existing code. Distinct values avoid inventing equivalences I can't justify. The new members get no PrimaryKeyword or Display attributes, so keyword lookups that rely on those attributes probably skip them, and that still needs a look. A test should check that every new name parses, and that the values are unique and don't overlap the earlier members.